The directory tree in RecControl misbehaves when folders change on disk. Creating a folder can crash or fail to select the new node, and it can add a duplicate or wrongly labelled child. Renaming or removing a folder can throw when the child list holds non-directory items. The wait cursor can be set from a background thread, and it stays stuck as a wait cursor if checking for subfolders fails. When the external clip list request fails, it is never tried again. The tree should stay consistent, clear the cursor reliably and keep retrying the clip list, so operators can trust it while folders change.

The tree view model reacts to file-system events. Several handlers run off the UI thread. Some of them marshal work through ExecuteUIThreadAction and some don't. The rename handler and RemoveListItem cast every entry in Children to UrmMediaTreeViewDirectoryViewModel with `as`, so any entry that is not a directory becomes null. The rename code already null-checks when it finds the renamed item, but computing selectedHeader calls x.IsSelected without a check. RemoveListItem calls x.Path.Equals the same way. Either one throws a NullReferenceException when a non-directory child is present. The fix is to add the same `x != null` guard in both places.

The creation path is the worst. After expanding and deselecting the parent, it does Children.FirstOrDefault(x => x.Path == e.FullPath).IsSelected. That dereferences the result without a check. The add routine also builds the new child from fullPath, while other code seems to identify children by Header. I'm inferring here: the constructor argument likely feeds the display name or a relative path, so passing the full path probably produces a child whose Path or Header doesn't line up. If so, the lookup in the created handler returns null and the `.IsSelected` assignment crashes. I'll pass System.IO.Path.GetFileName(fullPath) as the name. I'll match by `name.Equals(x.Header)` for the duplicate check and by `e.Name.Equals(x.Header)` for selection, and guard the selection with a null check. This is probably how the rest of the tree identifies nodes, though I should confirm that Header holds exactly the folder name. I'm matching on e.Name, so a nested name in the event would not match. That's acceptable for direct children.

The duplicate check currently snapshots Children on the background thread and then adds on the UI thread. Two quick events could both see "no item" and both add. Moving the snapshot and the hasItem test inside the UI-thread action makes the check and the add happen on the same thread in sequence.

Mouse.OverrideCursor is a WPF dispatcher-bound property, and the subfolder check sets it from a worker thread. Both assignments should go through ExecuteUIThreadAction. The catch block also has to reset the cursor to null, because today a failing GetDirectoriesEx leaves the wait cursor set. A finally block would be tidier, but the catch already marshals ClearChildren separately, so an explicit reset there matches the local style.

For the external clip list, `target` can apparently be null. In that case the code should fall back to NasConfigInfo before calling ConvertUiPathToUrmPath. The bare catch currently swallows every failure, so a transient error means the list never loads. Calling ScheduleForceGetExternalClipList in the catch gives it another attempt. I should check that the scheduler doesn't spin hot if the failure is permanent.

Tests should pin down these cases. Creating a folder yields exactly one child, labelled by folder name and selected. Two quick create events do not duplicate the child. Rename and remove with a non-directory child in Children don't throw. An exception during the subfolder check leaves OverrideCursor null. A throwing clip-list request triggers a rescheduled fetch.